Web page components are now meant to be placed on a page by the template panels, and their templates rely on the $WIDTH$, $HEIGHT$, $TOPY$, $LEFTX$, $BGCOLOR$ and $FGCOLOR$ placeholders. Every component should come with those basic options ready: size and position defaulting to 0, background white and foreground black. That way a panel can set them and the generated HTML fills them in, without each component type registering them itself. Options that need only an ID should also be quick to declare.

WebPageComponent keeps its options in the mOptions and mInternalUseOptions dictionaries, and the component templates use the width, height, position and colour placeholders. As far as I can tell, though, the base class does not build those dictionaries or register the BuiltInOpts entries itself. With the new page class and panels, AddToWebPage sets these values on each component, and the page's GenerateWebSite then calls GeneratedStyles and GeneratedHTML. So the base class has to guarantee the built-in options exist, each with its HTML ID, from the moment the component is built.

I will add a parameterless constructor to WebPageComponent. It creates both dictionaries and calls AddOption for width, height, topY and leftX with "0" as both default and desired value, and for background_color and foreground_color with ColorUtils.SerializeColor of White and Black. I pass each key as BuiltInOpts.x.ToString, since the existing overload catches a bare enum that widens to Integer. Putting this in the base constructor is better than having every subclass repeat it, because subclass constructors run it first. I am also making html_ID, default_val and desired_val optional on WPCOption, so a plain option can be declared from its ID alone.

Subclasses still need a look. If any subclass assigns a new dictionary to mOptions, or adds one of these keys again, it would wipe the built-ins or clash with AddOption. A test should check that a freshly built component exposes all six options with the expected defaults and HTML IDs. It should also check that generated HTML replaces the placeholders with values a panel has set.